When I assign events to a season from the seasons dialog, the season's link to the event is stored, but the event's slot in the season is not. The season results and File->Open depend on that slot, so assigned events end up out of order or missing. Each assigned event should get a valid, distinct slot.

At the moment SQLUpdate.SetEventSeason takes only the event id and the season id. When the season id is non-zero it binds ":season" and then writes the season link. Nothing ever writes the event's seasonorder column. The dialog can work out which slots are taken, using mSeasonEvent on each list item. The cleanest route is to let the caller pass that slot down as an extra order parameter with a default of 0, so existing callers still compile. The wrapper in the other class forwards it. Inside the seasonID branch I add an "order" parameter to the shared fields list and run an update of event.seasonorder keyed on :id.

I still need to check a few things. The update reuses the fields list that already holds id and season, so I have to confirm those extra parameters don't break the query. Clearing a season (id 0) leaves seasonorder untouched, which should probably be looked at. The early return when mEvent.InNotify() also skips the order write. A test should assign two events to one season and check that they get slots 1 and 2 and show up in that order when the file is opened.